The lookup modules for the tiers parameters still use the empty lookup parameter type by its path in the `Lanlavik.Windows.Lookups.Internal` namespace. Now that this type is public in `Lanlavik.Windows.Lookups`, these modules fail to compile. They should refer to the type at its current public location so the build works again.

The category-of-service lookup module derives from `UICustomLookupModule`. Its last generic argument is the empty parameter type, written as `Lanlavik.Windows.Lookups.Internal.LookupParamsEmpty`. That type now lives in `Lanlavik.Windows.Lookups`, so the old qualified name no longer resolves. I write it as `Lanlavik.Windows.Lookups.LookupParamsEmpty` instead. The sibling modules for revenue, legal category and activity follow the same pattern, as do the printer-tray and entry-mask modules. They all get the same one-token fix.

I keep the name fully qualified rather than depending on a using directive. That matches how the type argument is already written and keeps this file's imports as they are. Other files need new `Lanlavik.Windows.Data` usings, or need `ComponentModel` qualified with `Lanlavik.`, because types moved around in the same reorganisation. Nothing in this class changes except the base type. A successful compile of the lookup module, and the lookup still opening normally, is the check that matters.